The list helpers for shuffling, taking the last element and picking a random element can only be called as static utility calls today, which reads awkwardly in game code. Callers want to write them directly on a list, such as cars.Random() or items.Shuffle().

Today MicroLinq's Shuffle, Last and Random take a List<T> as an ordinary parameter, so every use has to name the class and pass the list. The behaviour is already what I want. Shuffle copies the source and pulls picks out of the working copy until each element has appeared once, leaving the source untouched. Last returns default(T) on an empty list. Random returns default(T) on an empty list and otherwise indexes with UnityEngine.Random.Range(0, source.Count), whose upper bound is exclusive. The class is already static, so the only gap is the missing this modifier on the first parameter. I'm adding it rather than writing wrapper methods or a second class. Existing static calls keep compiling unchanged.

The risky case is Last. Files that also import System.Linq see two Last extensions. Overload resolution should prefer the List<T> one as the more specific type, but that one returns default(T) where LINQ's throws on an empty sequence, so call sites probably need a look. A test should check three things: list.Last() on an empty list gives default, list.Random() stays within range, and Shuffle keeps every element exactly once without touching the source.